The phone-app UI tests have two gaps. The change-password test never checks the mismatch error when the confirmation differs from the new password. It also never verifies that a rejected attempt leaves the stored password alone. The team tests never check what happens at the 8-member limit. These paths should be covered so the limits and validation messages cannot regress unnoticed.

The change-password test currently enters a wrong current password with a matching new password and confirmation. It then waits for "Your current password is incorrect." and retries with the correct one. It never exercises the confirmation check, and it never confirms that the stored password stays the same after a failure. I am extending that flow without writing a separate test. First I type a confirmation that differs from the new password, tap SAVE and wait for "The new password and its confirmation do not match." Then I fix the confirmation and let the existing wrong-current-password step run. After that error I assert that State.User("player")["password"] still equals Password. That pins down that the failed saves leave the stored password unchanged.

For the team limit, the existing tests only go down to "You have 1 of 8 team members." I am adding a fact that fills the team array in state directly, appending members 2 through 8 as JsonObjects with the same fields the app reads. Doing this in state is quicker and steadier than adding seven members through the UI. It then opens the profile and asserts the screen shows "Your team is full (8 members)." It also asserts that tapping ADD TEAM MEMBER throws InvalidOperationException, which is probably how Phone.Tap reports a disabled or missing control. I still need to check that.